This element's config schema marks its two Boolean settings by numeric position, table 0 and columns 0 and 1, rather than by the named keys. The typing should follow the tracing and validation keys by name. Then it stays correct however the settings table lays out its columns, matching how other pipeline elements refer to their settings.

Right now the constructor sets DataType to System.Boolean on Tables[0].Columns[0] and Columns[1]. That relies on two things. The main config table has to be the first table, and the tracing and validation keys have to be registered as its first two columns. The comment says both settings are meant to be Boolean so they read back as "True" or "False". Positional indexing hides which column is which, and it breaks quietly if a column is added ahead of them. A sibling element is switching to the CE_MAINCONFIG, CE_ENABLEVALIDATION and CE_ENABLETRACING names, and the server code already indexes by name.

I will index by CE_MAINCONFIG and by CE_ENABLETRACING and CE_ENABLEVALIDATION. Those constants probably already exist in this class and name the keys it registers, but I still need to check that their values match the registered column names exactly. Otherwise the lookup returns null, and setting DataType will throw. A test should build the element and assert that both named columns are typed Boolean.